The GamePlay script keeps a private `tempObj` field whose only use is holding the array of UI indices right before each `SetActiveItem` call. This shared scratch field adds state to the class for no reason. One call also writes `new int[1]` to mean "show UI[0]", and a comment is needed to explain that. The goal is to pass the indices directly at each call site and drop the unneeded field, so each screen change reads plainly as "show these panels". Behavior must stay exactly the same: every call shows the same UI items as today.

Right now every place that switches the visible UI does two steps. It assigns a fresh array to `tempObj`, then passes `tempObj` to `SetActiveItem`. That happens at startup with 6, after the countdown with 5 and 7, in pause with 3, in `Resume` with 5 and 7, on level completion with 2 for Level20 and otherwise `new int[1]`, on time-up with 4, and on the fail path with 1. Nothing reads `tempObj` except the call right after its assignment, so the field carries no state between calls. It only makes a reader wonder whether something else depends on it. I should still search the project to confirm nothing else touches it before I delete the declaration. It is private, so any other use has to be inside this class.

The simplest fix is to inline each array literal into the call and remove the field. I considered other forms the code suggests. `SetActiveItem` could take a `params int[]`, or I could add named constants for the panel indices. Both would change the method's signature or add new names, which is more than this cleanup needs. I'm leaving `SetActiveItem` untouched so that any other callers keep working unchanged.

The one spot that needs care is the non-final level branch. `new int[1]` is a one-element array holding 0, so writing `new int[] { 0 }` is exactly equivalent, and it states the intent without a comment about default values. I'll replace that comment with a short note that earlier levels show UI[0] and the last level shows UI[2] in the branch above. There is one subtle difference. A shared field could in principle hold the same array that `SetActiveItem` keeps a reference to or mutates later. If `SetActiveItem` stored the array, the old code would still have created a new array on every call, because each assignment made a fresh one. So the inline literals behave the same. I'll leave the `{ 5,7}` spacing in `Resume` as it is, since formatting isn't the goal here.

To verify, a test or manual check should confirm that each state shows the same panels as before. That means panel 6 on load, 5 and 7 after GO and on resume, 3 on pause, 0 on completing a non-final level, 2 on completing Level20, 4 on time-up, and 1 on failure. The check that matters most is the non-final level completion still activating UI[0], because that is the only call whose written form changes meaning-wise.